Data-access classes cannot tell which visit-order importance levels the logged-in user may view, so queries cannot filter by that permission. Each class also has to build its own way of running SQL. The user's allowed levels should reach the data layer, and running SQL should be simple from any DAL class.

The base DAL class exposes a `CurrentUserInfo` property that builds a fresh object from `LoginUserInfo.UserID` and `LoginUserInfo.SoftType`. It carries nothing about which order grades the user may see. I am adding a static `ImportantDegree` string on `LoginUserInfo`, comma-separated, where empty means the default grade. I am also extending the `CurrentUserInfo` constructor to take that string and expose it. The property here then has to pass the new value through. Any other place that constructs `CurrentUserInfo` with two arguments will stop compiling and needs a look. The empty-string case has to survive unchanged, so that callers can treat it as "default level".

For running SQL I am adding a `DbHelperSQL` property that returns a new `DbHelperSQL` on every access, rather than caching one instance. The helper keeps no state, and each call except ExecuteReader opens and closes its own connection, so a new instance per use avoids sharing anything across threads. A test should check that `CurrentUserInfo.ImportantDegree` matches whatever `LoginUserInfo.ImportantDegree` held, including the empty value.